When a row is picked from a reference plugin through a RefButton, only the row's text columns reach the form. The plugin's richer data for that row is lost, so a 2018 form cannot fill the chosen razdel's related values from the selection. The chosen row's object should reach the plugin and fill those values.

Right now selectFromPlugin opens WinRefSelectExt for the plugin the button names. If the dialog returns true, it takes getCurRow and passes the row to afterRefSelected, and that is all. A plugin can hold an object behind each row, such as a record whose properties match razdel value Ids. That object never leaves the plugin, so the form only gets strings. I want the row's object to reach the plugin as well.

After a row is chosen, I ask plugin.getListExt(this) for the list of row objects and use win.getCurIndex() to pick the one for the chosen row. I hand it to plugin.afterAllExt2 together with the button and the form, and only then call afterRefSelected as before. If the list is null (the default), nothing extra happens. I also skip the call when the index is not below ext.Count, so a short list can't throw. The early return on a cancelled dialog keeps the old behaviour. A test should check three things: picking a row passes the object at the same index, cancelling passes nothing, and a plugin without objects still reaches afterRefSelected.